Our polygon code still passes its fill rule as the old `PolyFillType.ClipType` enum, even though the geometry wrappers now sit on Clipper2. The name is also misleading: it says "clip type" when it only ever chooses a fill rule such as NonZero. I want the bridge and support code to pass Clipper2's own fill-rule type wherever it calls union, difference, intersect and the like, so that we can retire the old enum. Bridge outlines, merging and support masks must come out exactly as they do today.

This file builds bridge outlines for each slice layer. It unions a buffered support area with the region contour, clips `ExpandAlong` results against the previous contour and the bridge area, and narrows `brSupportOutline`. It trims bridges over small holes, then merges neighbouring bridges that share the same truncated angle and `GroupId`. Every `PolygonOps.Union`, `Intersect` and `Difference` call takes a trailing `ClipType.NonZero`, which is in scope through `using PolyFillType;`. That argument never picks the boolean operation, because the method name does that. It only tells the clipper how to decide what is inside.

The wrappers in `Geometry.Polygons.PolygonExtensions` are probably moving to take `Clipper2Lib.FillRule`, and the other callers are being switched at the same time. The support generators and the bridge infill builder are among them. Once the wrappers change, this file stops compiling unless every call passes the new type. I would rather name the real concept than keep a translation layer from the old enum to the new one. Such a layer would keep the misleading `ClipType` name alive and leave a second enum that has to match the first.

I could import the whole `Clipper2Lib` namespace, but I'll add a single alias, `using FillRule = Clipper2Lib.FillRule;`. Clipper2 has its own `ClipType` enum for intersection, union and difference, plus path types that could clash with our `PolygonSet` and `LongPair` vocabulary. An alias brings in only the one name I need, and it matches how a sibling support file already aliases its types. With the alias in place, each call site changes only its fill-rule token to `FillRule.NonZero`. The operations, the buffer distances, the `10000000f` scaling and the `PlateShape.Round` joins all stay as they are.

I need to check one thing about removing `using PolyFillType;`. If this file uses any other type from that namespace besides `ClipType`, dropping the import would stop it compiling. From what I can see, `ClipType` is the only use, but the compiler will confirm that. I should also look for any place that casts the fill rule to or from an integer, or stores it. Clipper1 and Clipper2 probably use the same ordering of EvenOdd, NonZero, Positive and Negative, but I won't rely on that without checking. Every call here passes a literal `NonZero`, so this file itself has no such cast.

The remaining callers must move together, because the wrapper signature changes for all of them at once. That includes `ExpandAlong`, the hole-trimming loop and the bridge merge loop in this file. It also includes the anchor and used-area logic in `BridgeInfill`, the model mask and island filtering in `SupportGeneration3`, and the stack matching and excluded-area accumulation in `FdmSupportGenerator`. A search for `PolyFillType.ClipType` and for bare `ClipType.` across the project should come back empty when the work is done. After that, the old enum can go.

The behaviour should not change, so the tests should pin that down. A small fixture with overlapping and nested squares, run through `Union`, `Intersect` and `Difference` with NonZero, should give the same areas and path counts as before. That is worth checking especially where a hole is nested inside an outer ring, since NonZero and EvenOdd differ there. At a higher level, generating bridges for a sample layer should give the same outlines, angles and `GroupId` assignments as before.